Printing the 6x16 Pimaco A4 label sheet (rrce04cb1, models 43 and 72, no barcode) does not produce the labels: its body is missing, unlike the 5x15 and other sheet reports. Users need each product printed from the starting position they ask for, with its code, description, cash price, maker and cost code, so partly used sheets can be reused.

rrce04cb1 is called with five 96-slot arrays (codes, descriptions, prices, makers, cost codes) and a short starting position, but has no executePrivate body doing the work. Its siblings rrce04cb3 and rrce04cb8 show the pattern I follow rather than inventing a new layout. Reject a starting position at or below 0 or above 96 with the error message and stop. Walk the 96 inputs, skip zero codes, and copy each product into the label slot at the current position. The code is zero-padded to seven digits as "Código : ", and the price is trimmed behind "A VISTA - ". When the position reaches 97, wrap to 1, draw the sheet and reset the slots, probably through S111. A last partial sheet is drawn only if the position is not back at 1. Drawing is 16 rows of 6, position = row * 6 + column, in the 5x15 sheet's fonts and line order.

The test passes one product, code 994, at position 5 and collects the trimmed texts from all pages. It checks that "CANETA AZUL" appears exactly once, that "Código : 0000994" and "A VISTA - 2,50" are present, that the maker comes out as "BIC" and that "XKZ" is printed.